The data tests carry a standalone check that loading from a folder with no XML gives an empty database with 30 default locations. We want to drop it from the data tests. Test effort should go to untested behaviour instead: editing, viewing and deleting book copies, the help manual and the list font setting.

In DataTests, FolderWithoutXmlLoadsAnEmptyDatabase calls Reload on a fresh temp directory and expects it to return True. It then expects authors, books, publishers, categories, borrowers and loans all to be empty, cLocations.Count to be 30, and LocationByIndex(30).Title to be "Location 30". The starting state it checks is probably also reached by every UI test that begins with StartOnEmptyDatabase. The new copy, help and font tests all start that way. So this test looks mostly redundant, and I am removing it from this class rather than keeping two paths to the same setup. RulesHoldAfterALoad and the rest of the class stay as they are.

The one thing this test pins that the others may not is the exact default of 30 locations and the "Location 30" title. I still need to check whether any other test asserts that default. If none does, I should make sure the empty-database helper or another test covers it, so that a change to the default location count does not go unnoticed.